When an experiment is stopped from the dialog, the run is marked as aborted, but the experiment status that is shared with other components keeps whatever value it had before. It should read Cancelled, so everything observing the experiment sees a consistent cancelled state after a stop.

In the stop handling, the code clears IsStopEnabled and then copies the dialog's ExperimentStatus into AMONEECPCBKDKMKEACCMLLKKPAIJGCBLFLCC.ActiveExperimentStatus and CNJLPHJIAEFNBKGPLJJHNFHJEFAPGOPPNIIG.ExperimentStatus. It also sets RunStatus to IsAborted. Nothing on this path updates ExperimentStatus itself, so those two copies keep the pre-stop value, probably Running. That conflicts with the aborted run status.

The fix is to set ExperimentStatus to ExperimentStatus.Cancelled before the propagation lines. Then the existing assignments carry the new value to both targets, and I don't have to write the cancelled value into each one separately. I put it after IsStopEnabled = false and before the ReevaluateCommandsCanExecute call that the nearby comment mentions, so any command or property-change logic sees the final state. I still need to check whether setting ExperimentStatus raises notifications that other handlers react to. A test should stop a running experiment and assert that the dialog, ActiveExperimentStatus and the CNJLPHJIAEFNBKGPLJJHNFHJEFAPGOPPNIIG instance all report Cancelled, and that RunStatus is IsAborted.